The J13 table test restores the error-point and firmware-file tables in its finally block by rewriting them from hard-coded copies of the built-in rows. If the built-in tables ever differ from those literals, the cleanup quietly loads different values, and later tests in the same run see altered lookups. The same literals also seed the rows the test edits, so they can drift from the real tables unnoticed. The test should capture whatever tables are actually in force before it changes anything, and put exactly those back afterwards.

Right now the test class keeps two static arrays of rows. ErrorPoints has five entries, from CodeReader through Network. FirmFiles has two entries, Bd15093 and Bd15070. They serve two purposes. The test clones them to get rows to edit, for example changing Network's name to "LAN" or Bd15070's chip number to "6710B", and writes those out with WriteTable. The finally block then writes the unmodified literals back and reloads them. The restore is only correct if the literals match the built-in tables exactly, and nothing in the test checks that. If they differ, the teardown loads wrong data into shared static state that other tests depend on.

The fix is to take the rows from the live enums instead of a second copy. ErrorPointIDEnum.List gives each entry's getEnumValue, getEnumName and getName. FirmFileID entries additionally give getFileName, getChipNo, getRev and getSum. I'll turn the arrays into methods that build fresh rows in the table file's column order each time they are called. Two things follow from that. Each call returns new arrays, so the Clone calls can go. And the snapshot for restoring has to be taken before the try block, because once the test loads a modified table, calling the methods again would return the modified values. So builtInPoints and builtInFirm get captured at the start, and the finally block writes those back.

For FirmFiles I'll list Bd15093 and Bd15070 explicitly. I'm not sure a List exists on FirmFileIDEnum, and the row count of 2 written to the file has to match. The 5 for error points likewise assumes List holds five entries in enum order. Points[4] is expected to be Network, so I should confirm that order. getChipNo for Bd15070 presumably returns an empty string instead of null, and getRev and getSum return something WriteTable can format. Both need a quick check.

The assertions stay the same. The loaded file replaces the names, a wrongly sized or truncated file is refused, and the earlier value survives the refusal. The change is about teardown fidelity: after the test runs, lookups like ErrorPointID.Network.getName() should return what they returned before it started.